When the upload folder holds more than one claim file, the automated upload does not get through them. It should send every file in the folder in turn, retry a file after a server error, and only then go on to the download step. Separately, a new password is saved as "changed" as soon as the submit button is clicked, even when the site rejects it, so later logins fail. The password should be recorded only after the site confirms the change. Also, the mouse should no longer stay confined to the viewer window after a button click.

Today `UploadEcsClaimFiles` loops over every file in `main.webScript.UploadDirectory`. For each one it sets `sCurrentUploadFile`, sets the batch type dropdown, and calls `tAutoUpload.Start(main)`. That cannot work for more than one file. A thread object cannot be started twice. Even if it could, the loop would run straight through the whole folder on one page load while the first upload is still in flight. The result handler, `webBrowser_DocumentCompleted_UploadFile`, goes straight on to download or finish, so it never comes back for the rest of the folder.

My plan is to upload one file per visit to the upload page. A new field, `iUploadFile`, holds the index of the next file. `UploadEcsClaimFiles` skips entries below that index, advances it, builds a fresh `Thread(AutoUpload)` and returns at once. When the result page comes back clean, I re-read the folder. If `iUploadFile` is still below its file count, I hook `webBrowser_DocumentCompleted_UploadPage` and call `NavigateToUploadPage()`. Otherwise the handler falls through to the existing download-or-finish branch. In the server-error branch I decrement `iUploadFile`, so the same file goes again. I considered queuing all files inside one thread, but the page-driven flow already chains DocumentCompleted handlers, so riding that chain keeps each upload tied to the page state. `main.iFilesUploaded` must be reset only when `iUploadFile` is 0, otherwise every pass wipes the count.

This affects deletion. The main class used to delete only `sCurrentUploadFile` after each upload. It now deletes the whole `filearray` once `iFilesUploaded` is at least its length. Files therefore stay in place while I keep indexing into the folder listing, and my re-read count stays stable during the run. Edge cases: if files are added or removed mid-run, the index no longer lines up. That is probably acceptable for now but worth noting. `Array.IndexOf` inside the foreach is quadratic, which is harmless at these folder sizes. I also need to check that the per-file bookkeeping in `AutoUpload` and the main class does not assume one file per session.

For the password, `ChangeLoginPasswordAtEpaces` currently writes `PasswordChange` to the status file and sets `main.sPassword = main.sNewPassword` right after clicking `SubmitPasswordButton`. That happens before anything is known about the result. I move both into `webBrowser_DocumentCompleted_ClickedHere`, after the page has loaded. There I first check for `main.webScript.PasswordChangeSuccessMessage` with `CheckPageForMessage`. If it is missing, I write "Password Change Failed" to the error, activity and capture files, dispose, and return. On the main side, the success check gains an else that returns false, so a failed change no longer continues as if it had worked.

Two smaller fixes ride along. `SelectUploadFile` and `SubmitUploadFile` set `Cursor.Clip` to the window rectangle before clicking and never release it, leaving the user's mouse trapped. I reset it to `Rectangle.Empty` after each click. The `Graphics` object used to read DPI in the constructor is released via `ReleaseHdc` but never disposed, so I dispose it there.

A test should place three files in the upload folder and confirm several things. Each file is submitted exactly once, in listing order, each on its own page visit. A simulated server error on the second file re-uploads that file, not the third. Download starts only after the last one, and the folder is emptied only when the sent count covers all of them. For the password, a response page without the success message must leave the status file and `sPassword` unchanged. After any upload click, `Cursor.Clip` should be back to the full screen.